The Android list renderer keeps its own copy of the bound items, and that copy gets out of step with the source. When the source collection moves or replaces items, the list never reflects it. When the source is reset, the list goes blank until a new adapter is built. The list should follow every kind of collection change, including Reset, so it always shows what the source holds.

Right now the collection-changed handler in the renderer only acts on Add, Remove and Reset. Add and Remove each call OnItemAdded or OnItemRemoved and then invalidate the item decorations. Move and Replace fall through with no effect, so dataSource drifts away from the source. Reset clears dataSource, calls NotifyDataSetChanged and clears the recycled view pool, but it never reloads anything, so the list shows empty. For Move and Replace I would rather not add new adapter logic. I can treat each one as OnItemRemoved at OldStartingIndex for OldItems.Count, then OnItemAdded at NewStartingIndex with NewItems, and reuse the existing helpers. Doing the removal first keeps the indices consistent with how the source reports them. Replace gives the same index for old and new, so it works out to a swap in place.

For Reset I need to rebuild from view.ItemsSource, and I have to allow for it being null, where it should fall back to an empty list. The add and remove helpers probably post their work to the main looper. If I cleared synchronously, the clear could run ahead of changes that are still queued. So I take a snapshot now and post the clear-and-reload through a Handler on Looper.MainLooper, which keeps it in order with those changes. The ordering should still be checked against what the helpers actually do. Tests should cover Move, Replace, Reset with items, Reset with a null source, and a Reset that lands right after an Add.